Two bugs in the HL7 message building. Converting an unspecified-kind DateTime to UTC ignores daylight saving, so summer timestamps come out an hour off. For a discontinue order (ModifyDC), the ORC order status is sent as "OD" when it should be "DC".

In the "UTC" case, a value whose Kind is Unspecified is shifted by subtracting TimeZoneInfo.Local.BaseUtcOffset. That offset is the zone's standard offset, so during daylight saving the result is an hour away from what ToUniversalTime gives for the other kinds. I'll use TimeZoneInfo.Local.GetUtcOffset(value) instead, which returns the offset in effect at that instant with DST included. I'm not routing the value through ToUniversalTime, because I want the unspecified branch to keep its explicit treatment of the value as local time. The comment needs rewriting to match. Ambiguous or invalid times at the DST transitions follow GetUtcOffset's own rules, and I accept that. A test should convert a summer and a winter unspecified value under a DST-observing local zone and check each against the expected UTC time.

Separately, OrderType.ModifyDC sets OrderControl to "SC", but OrderStatus is "OD", which doesn't describe a discontinued order. It should be "DC". A test should check that ORC-5 is "DC" for that order type.